In the memory range control, when a From, Length or To entry is invalid, the control clears the dependent box and turns red, but the old numeric range values stay set. Callers can then read a stale, apparently valid range. Invalid input should leave the range clearly marked as invalid.

Each text-changed path in this control has an else branch for the case where the input doesn't produce a usable range. In each of these branches the code only empties the derived text box (textBox_To or textBox_Length) through ModifyTextBoxText, which swaps the handler out while it writes the text. It also paints the Background Tomato. The properties behind the boxes are left untouched, so From, To and Length keep whatever they held before. The display says the range is broken, but the data still looks valid. I want the values to match what the user sees.

My fix is to set the affected properties to -1 in each failure branch. That is From and To in the first branch, Length and To in the second, and To and Length in the third. -1 is probably already treated as "unset" elsewhere, but I still need to check that consumers and any property-changed logic treat it as invalid and don't re-enter the handlers. A test should type something unparsable into each box after a valid range. It should then assert that the affected properties read -1 and the background is Tomato.